The legend forge popup works, but its code is hard to follow. Several fields and locals have names that say nothing or say the wrong thing. The field that caches the displayed amount is called "gold" even though it holds rebirth points. The upper bound for the scroll row counter has a name that hides what it limits. Locals are called things like num, component and legendItemCell2. The code also carries casts that add nothing. I want these names to describe what they hold, so the scrolling and label-refresh logic is easier to maintain. Behaviour must not change.

The popup does three things. It recycles seven LegendItemCell objects as the scroll view moves. It refreshes the currency labels in UpdatePopup when the cached values differ from DataManager. It opens LegendForgeItemPopup when an item is selected. The logic is sound, but the names mislead. mInventoryGold caches DM.sRebirthPoint64.Value, not gold, so anyone reading the label-refresh block has to work out what it really tracks. sItemInventoryValue sounds like an inventory amount. In fact it is the ceiling for LegendForgeCellIndex, computed as (GetCount() - 1) / 4 - 4, and the scroll loop stops when the counter reaches it. The doc comment on UpdatePopup names it too, so that comment has to follow the rename.

I'll rename the cache to mInventoryRebirthPoint and the ceiling to LegendForgeCellIndexMax, so it reads as the counterpart of LegendForgeCellIndex. A shorter name such as maxIndex was an option. I'd rather keep the LegendForge prefix the other fields use, so the pair is obvious side by side. The GoldLabel field keeps its name. It is probably a serialized reference wired up in the scene or prefab, and renaming it could break that wiring, so I'm leaving serialized fields alone. The locals are simpler: num becomes scale in the cell-size setup, and component becomes forgeObject in SelectItem.

In the backward-scroll loop, the local is legendItemCell2. The suffix was only there to avoid clashing with the forward loop's cell variable. The two loops sit in sibling blocks, so C# lets both use legendItemCell. I still need to check that the forward loop declares its variable inside its own block and not in a scope that encloses the second loop. The compiler will catch a clash, but I want to get this right on purpose.

The casts to float before multiplying by LegendForgeCellSize.y are redundant, because int times float already promotes to float. The same holds where an int width is compared against DM.ScreenSize.x. Dropping them changes no arithmetic. The one place I'm wary of is integer division. MainBackgroundSprite.width / 720f stays a float division because of the float literal. The ceiling formula is meant to be integer division, and I'm not touching it.

LegendForgeItemPopup has the same naming problem and should change with this one. Its mInventoryCash actually tracks the attribute stone from getAttributeGoods, so it becomes mInventoryStone, and its gold cache becomes mInventoryRebirthPoint. Setting assigns mLegendForgeData twice in a row with the same call, so one of those goes. The DPS locals become attack and attackSpeed. Dividing an int by a float is still float division, so the shown DPS stays the same. Outside these two popups, I should search for any reflection or string-based lookup of the renamed private fields. That is unlikely, but it needs a look.

Since nothing should behave differently, tests should pin down the existing behaviour. With 41 forge entries, the ceiling is 6. Scrolling forward stops advancing once the counter reaches it. Scrolling back stops at 2, and each recycled cell gets Init with the counter minus two. The rebirth-point label refreshes only when DM.sRebirthPoint64 changes. The item popup's stone label follows the weapon's attribute type. The DPS label still shows 100 for attack 100~200 and speed 1.0~2.0. Cell sizes still scale from the 720-wide layout on narrow screens.